When a link comes up on a calling frequency, this code opens the QSY selector with its own private copy of the form-launching logic. The selector should open the same way it does everywhere else, and EmComm's option to turn it off must keep working.

Today, after the EmComm early return, the method checks qsy_invitation_form_is_open and find_open_form("Form9_QSYF"), then sets the flag. It starts a background STA thread that shows Form9_QSYF at c.X - 300, c.Y - 250 as a dialog. On Yes, with a selected frequency above zero, it calls qsy_invite. It logs any exception and clears the flag in finally. This duplicates the general invitation path, so the two copies can drift apart.

I'll keep the main_screen_center call and hand c.X and c.Y to open_qsy_invitation. I still need to check that this helper keeps the same guard, offsets, Yes/frequency check, error logging and flag reset. After that, nothing in this file probably uses System.Windows.Forms, so I'll drop that using once I confirm.

A test should run Simple and EmComm, with emcomm_disable_cf_qsy_selector on and current_freq on a calling frequency. The selector should appear after the link in Simple and stay closed in EmComm. When it opens, closing it should clear qsy_invitation_form_is_open. Test setup must reset current_freq and disable_ptt so earlier tests don't leak state.